The forecast calculation service still records a scenario's recalculation progress as Running and Complete. Other parts of the workspace now use Calculating and Clean. The service should report the same state names as the rest of the app, so that scenario status is consistent everywhere it is read.

Right now the service sets `scenario.RecalculationStatus` to `Running` before calling `_engine.CalculateAsync` and to `Complete` once the engine returns. On an exception it probably sets `Failed`. The workspace store's cross-profile copy already writes `RecalculationStatus.Clean` after calculating a target scenario. It used to write `Fresh` there, which suggests the status values are being renamed or consolidated across the code. This service has to follow, or its values will probably stop compiling or will drift from what the UI and the store expect. The fix is a direct rename to `Calculating` and `Clean`, with the doc comment updated to match. `Failed` stays as it is. The comment's note that the scenario itself is never saved here also stays true: only the result is upserted.

Other code that compares against the old names still needs a look. That includes filters, badges, and any code that treats `Running` as in progress. A test should pin down three things: the status is `Calculating` during the engine call, it is `Clean` with `LastCalculatedAt` set from the result on success, and it is `Failed` when the engine throws.